Nothing checks that a laser beam blocks the robot. When a beam shines down across the robot's path, the robot walking east should stop in front of it, and when the laser is off it should walk straight past. Without a test, this behaviour can regress unnoticed.

The beam tests cover beams reaching receivers and doors, but not a beam acting as a barrier to the robot. I want a theory that loads the "laser_robot" level through Levels.Play. It swaps the laser's "SwitchID": "None" for a chosen ID, so one level serves both cases. "None" keeps the laser lit, and "Red" probably ties it to a switch that is off. The test waits 30 frames, holds RightArrow for 180 frames, releases it, waits 30 more, and then asserts Levels.Robot.GlobalCoID.

With the beam on, the robot should end at cell 4, just before the beam. With the laser switched off, it should reach 8. The fixed hold time has to be long enough for the robot to reach 8, so that the only difference between the runs is the beam. I still need to check that the level file exists and that its text contains the exact string being replaced.